The SW2/SW3 OTP page shows the wrong VOUT text. Whether the value is decoded with the high or the low voltage table comes from a range flag kept elsewhere, not from the register's own VRHI bit (D3). So the same byte can read differently depending on what was set earlier. The SW2 configuration register also accepts four bits, but the part only defines two. There is also no way for the main form to put the SW1, SW2/SW3 and system pages back to their defaults before it loads new OTP data. Stale values can carry over from one load to the next.

Today the SW23 page builds SW2 and SW3 from their own per-switcher OTP classes. Its VOUT1 setter chooses between SW2Byte2strHVolts and SW2Byte2strLVolts by reading SW2.SW2_OTP_Voltage_Range at the moment the value is set. That flag is not stored with the value. So writing 0x0B and then 0x03 does not switch tables just because D3 changed. The label follows whatever last touched the flag, and the VOUT text is out of step with the byte it claims to describe. The right source for high versus low is D3 (VRHI) of the very value being stored.

I want one shared switcher register class that all the pages use, in place of separate SW1/SW2/SW3 classes. The SW1 page moves SW1A and SW1B onto it as well. Its store should take the range from D3, and one conversion, SW2Byte2strVout, should pick the table itself. The VOUT1 setter then stores the byte first and formats the label through that single call, with no branch in the control. I could keep the two conversions and branch on (value & 0x08) in the setter. But then every caller has to repeat that decision, and the table choice would still live in two places. Keeping it with the stored register is cleaner. The existing warning still holds: VOUT1_Text_1 and the register setter write the same label, and whichever runs last wins.

For CONFIG1, SW2 only defines the low two bits, so the mask goes from 0x0F to 0x03. It applies both to _CONFIG1_REG_VALUE and to what is pushed into SW2.SW2_OTP_Configuration_Register. After the clamp, D2 through D7 always end up unchecked. The doc comment's example becomes 0xF6 storing 0x02, and the trailing comment about the clamp needs the new range. The D2 and D3 checks can stay, since they simply never fire.

For resetting, I'll move the default assignments from the constructor into a public init on the SW23, SW1 and system pages. The constructor creates SW2/SW3 (or SW1A/SW1B, or SYSTEM) first and then calls init. The order matters because every register value setter stores into those instances and reads strings back from them. Form1 can then call init before loading OTP data. Because init goes back through the setters, it also resets the values pushed into the register instances, not just the labels.

While moving the SW1 page onto the shared class, I also need to fix VOUT1_strVout. It reads and writes SW1B_OTP_strVout on the SW1A instance, and it should use SW1A_OTP_strVout. The SW1 control also gains the OTP-done checkboxes, a log list box and window-placement properties. Other pages that referenced the old per-switcher classes probably need the same switch, and Form1 still needs a look to call init in the right place.

Tests should pin down several behaviours. Writing 0x0B to the SW2 VOUT register shows "VOUT = 3.000 Volts", and 0x03 shows "VOUT = 1.650 Volts". Clicking D3 from 0x03 raises VOUT1_Changed, reads back 0x0B and shows the high-table text. Writing 0x0E to the SW2 config register reads back 0x02, leaves D2 and D3 unchecked, and shows "FSW = 4.0 MHz". After changes, init restores VOUT to 0x00 with "VOUT = 1.500 Volts", resets titles, and disables masked bits again. The SW1 configuration and sequence clicks should keep firing their change events.